Using the mirror in location 5 makes the portal speech bubble "id_loc05_GO_Portal" appear once per mirror fader, and it re-triggers the glass_portal fade the same number of times. Every mirror fader should still fade in, but the glass and the speech should happen only once per use.

In the 1-second timer after the use-mirror sound, the loop over `_objectFaderInMirror` calls `FadeInByTime(0.5f)` on each fader. Inside the same loop body it also calls `FadeIn("glass_portal", 0.5f)` and `ShowBBT("id_loc05_GO_Portal")`. So with several faders in the list, the bubble is requested several times and the same glass fade is restarted again and again. The comment above the timer even says this happens. Neither of those calls depends on the loop variable, so they only ended up inside the loop by accident.

The fix is to keep only the per-fader fade inside the loop and move the glass fade and the bubble call after it, still within the same timer so the timing stays the same. I considered guarding them with a first-iteration flag, but that is clumsier and would skip them when the list is empty. Moving them out also changes one edge case: with an empty list, the glass and speech now still run once, where before they did not run at all. I'll update the comment to match. A test should use the mirror and check that every fader becomes visible and that the portal bubble is shown exactly once.